Under Mono, opening Measure > laboratory for a 2511 battery tester shows a battery window whose load button does not appear. Users cannot load data there. The button should show, as it does in the other laboratory windows, and a test should guard against it breaking again.

Under Mono, the controls' bindings only follow a model's woven PropertyChanged when that model type is registered with BCUNotifyChangedEventsProvider. Program.Main registers MeasLaborController, DeviceSearchSettingsModel, D2511Parameter, MeasLaborResistomatController and IpAddressBox. It does not register MeasLaborBatteryController. The battery window's function control probably binds its buttons' Visible to that controller, so the binding never updates and cmdLoad stays hidden. The fix is to add MeasLaborBatteryController to that registration. I am not rewriting the binding or setting Visible by hand, because the existing windows already rely on this provider.

The test fixture repeats the same registration as Program.Main, so it needs the same new type. Otherwise the test would not behave the way the application does. In the test that already checks the logger's cmdReadFromDevice, I will open MeasLaborBatteryForm through ShowAsDeviceLaborMode with the same device, false and the laboratory directory. Then I show it, pump events, and assert that measLaborFunctionControl1's cmdLoad is visible.